The test that checks she carries out one action per reply is timed for the old pacing. Her replies now wait until she has finished speaking, including her morning greeting about 2 s in. The test should follow that pacing so it checks the ordering of actions, not luck with timing.

ActionsInHerRepliesAreCarriedOut waits 1 second, sends "!stay", then waits 2.8 seconds between each later command, and waits 2.8 seconds once more after "!kiss" before "show". The comment says only that each action waits until she has said her line. Her morning greeting also comes about 2 seconds into the day, and the next reply queues behind it. So the first gap no longer covers the greeting and the "!stay" reply together, and the follow, heal, happy and kiss steps probably drift out of step. Other test scripts in the suite are being retimed as well, which suggests her speech pacing has changed broadly.

I'll send "!stay" early, after 0.2 seconds, so it lands before the greeting. Then I'll give it 4.7 seconds so the greeting and the stay reply both finish before "!follow" arrives. The 2.8-second gaps stay as they are. The final wait drops to 0.5 seconds, since "show" only needs a snapshot. The assertions keep pinning the order: "Koa stays here." comes before "Koa is following you.", and healSound comes after the farmer's "!heal". I'll update the comment to mention the greeting.